GetCurrentDirectory walks the registry through four keys named k1 to k4, so a reader has to count back to see which key holds the service's ImagePath and which one each Close call releases. Make the lookup readable at a glance by naming each key after what it is. Behaviour and the returned path must stay exactly the same.

GetCurrentDirectory opens HKLM\SYSTEM, then CurrentControlSet, then Services, then the Zenvovex.mceIXNELIX.LoaderService key, all read-only. It reads ImagePath, strips quotes and double backslashes, closes the four keys in reverse order, and returns the directory with a trailing backslash. The names k1 to k4 say nothing about which level they hold. That makes it hard to check that ImagePath comes from the service key and that every opened key is closed. I am renaming them system, controlSet, services and service, following the registry path.

I could rewrite this as a single OpenSubKey call with the full path, or wrap the keys in using blocks. Either would change how failures behave: if a key is missing, the code now throws a NullReferenceException partway down and leaves earlier keys open. I don't want to change that here, so this stays a pure rename with the same calls in the same order. ResultPath keeps its name. Nothing outside the method should need touching, since only locals change. Any existing test of the returned directory should pass unchanged.